The thermal ticket printing class is hard to read and maintain because many local variables have meaningless names such as num, num2 through num6, str, flag, ef, graphics2, exception2, handler and handler2. Anyone changing line wrapping, logo and QR placement, or vertical positioning has to work out what each value means before touching anything. We want every local in this class to have a descriptive name that says what it holds, matching the renaming already going on in the related ticket class. Printed output and public behaviour must stay exactly the same.

The code works, but its locals don't say what they hold. In AgregarLinea, num is the characters per row: 0x40 for Diminuta and 40 for every other size. str is the piece cut off on each pass through the wrapping loop. In AlineaTextoCentrado, ef is the measured size of the text. In DocumentoAImprimir_PrintPage, num3 and num6 both hold the shared _MargenIzquierdo, saved so it can be restored after the logo or QR is drawn. num2 and num are the logo and QR heights in millimetres. num4 and num5 are the last row index and the loop counter, and flag decides whether the finally block disposes QrCode. In ImprimirLinea, ImprimirLineaAnt and Renglon, num is the vertical position of the row. Nothing here is broken. The cost is that every reader has to rebuild these meanings, and the comments beside them even refer to "the flag" to explain what a bare local does.

So I'll give each local a name in the same Spanish style as the rest of the class. In AgregarLinea that means letrasPorRenglon and renglon. The measured size becomes tamanoTexto. Both saved margins become margenGuardado, and the heights become altoLogo and altoQr. The row loop uses ultimaFila and fila, flag becomes liberarQr, and the vertical position becomes posicionY. The property setter's delegates become printPageHandler and beginPrintHandler. The companion class is getting the same treatment (temporal and temporal2 become parrafos and renglones, and its backing field becomes _DocumentoAImprimir), so doing this file too keeps both consistent. I'll also update the comment in the QR block so it refers to liberarQr by name.

This code suggests several cleanups I'm deliberately not doing. The redundant switch case, the hex 0x40 literal, resetting renglon and letrasPorRenglon just before GC.Collect(), and the odd HorizontalResolution/VerticalResolution pairing in the height formulas all stay exactly as they are. This is meant to be a pure rename that anyone can review by reading it. Mixing in behaviour changes would make a later change in the printed output hard to trace.

The one real risk is a name clash, because C# rejects a local that reuses a name from an enclosing scope. Reusing margenGuardado for both the logo margin and the QR margin should be fine, because they sit in separate try blocks under separate if statements. The same goes for renaming exception2 to exception, since the logo catch already uses exception in a sibling block. Renaming graphics2 to graphics needs a closer look. If the graphics local used to draw the header image is declared at method level rather than inside the logo block, the new declaration in the QR try block won't compile. In that case I'll need a different name. point, by contrast, is clearly shared across the method, because the QR code assigns to it without declaring it, so I leave it alone.

Nothing outside these method bodies should need to change. Only locals are renamed, and the public signatures of AgregarLinea, ImprimirLinea, ImprimirLineaAnt and TamanoLetra, along with the DocumentoAImprimir property, keep their names. It's worth a quick search to make sure no comment elsewhere refers to the old local names.

Tests should pin down that behaviour hasn't moved. A 90-character string at the default size still becomes rows of 40, 40 and 10, and an empty string still adds one empty row. Diminuta still wraps at 0x40 characters. When a QR code doesn't fit, HasMorePages is set and the image is kept for the next page. Renglon still adds _MargenSuperior only on page 1. Beyond that, the fact that the project still compiles is the main check on the renamed scopes.